In the card slider script, the doc comment on firstItem opens with a stray "Existing comment:" label that shows up in editor tooltips. ChangeToNewCategory also stores the provider in a throwaway local named temp. Both should be tidied so the code reads cleanly, with no change in behaviour.

ChangeToNewCategory asks factory.GetProvider(i) for a provider, stores it in temp, and passes temp straight to ChangeDataProvider. The local is used only once and its name says nothing. Renaming it to something like provider would help a little, but passing the call result directly is simpler and just as clear. The call order stays the same, so nothing changes at runtime. If GetProvider returns null, ChangeDataProvider receives that null exactly as it does now.

The firstItem summary is correct apart from the "Existing comment:" prefix. That label is noise, and it appears in IntelliSense. I drop it so the comment starts with "True until…" and keep the rest word for word, including the inline Chinese note. These are pure cleanups, so no new test is needed. An existing check, or a quick manual one, should still show that switching category puts the first card in Top and later cards in Up.